In the label download and printing code, two local variables have names that say nothing. The WebClient used to fetch the label PDF is called `c`. The string holding the chosen printer is called `name`, which reads like a file or label name rather than a printer. Both should get descriptive names so the printer-selection branch is easier to follow and review. Behaviour must not change: the same download, printer lookup and fallback.

Right now the code opens a WebClient named `c` with the default proxy and downloads `labelInfo.LabelUrl` into `tmpFile`. A WebException is caught and only logged. Later, for the non-default path, it reads the page size with `PdfSize.Get` and puts a registry value into `name`. That value is `LogisticanStandardLabelPrinter` for A4, `LogisticanA5LabelPrinter` for A5 or `LogisticanA6LabelPrinter` for A6, and any exception is swallowed. If `name` has content the file is printed to that printer, otherwise it goes to the default. The trouble is that `name` sits next to a file path and a page size, so it is easy to misread, and a single-letter `c` saves nothing. Renaming them to `client` and `printer` makes the intent obvious.

This is a pure local rename. I keep the mixed tab and space indentation and the existing control flow as they are, so the change stays small and easy to diff-review. Both variables are locals inside their blocks, so nothing outside needs updating. I only have to make sure every use is changed: the `DownloadFile` call, the three assignments, the `HasContent` check and the `PdfUtils.Print(tmpFile, printer)` call. I also need to check that no other local in that scope is already named `printer` or `client`. No new test is needed, because compilation proves the rename. Any existing tests on printer selection by page size should still pass unchanged.